The party master form does not work against our database. It reads and writes a table called tbl_Party_Master and looks up its caption in tbl_Field_Setting. The database names these tables tblParty_Master and tblField_Setting, the same style the form already uses for tblParty_Type_Master in its party-type combo. The form also sits in the old SampleApp namespace instead of the project's ZenmeVo namespace. Its connection-type setting should match the other master forms. I want the form to load, search, save and show its caption correctly, as the item master does.

The form's load routine fills the party-type combo from tblParty_Type_Master. That name uses the tbl prefix with no underscore. Everything else on the form uses the underscored style. The twelve field bindings passed to MainTool.Add, MainTblNm and SearchQry all name tbl_Party_Master, and the caption lookup queries tbl_Field_Setting. The combo name and the others cannot both be right. The item master and vehicle master forms name their tables in the same underscored style, and I am moving them to tblItem_Master, tblVehicle_Master and tblField_Setting. So the database convention is tblX_Y, and these underscored names probably point at tables that do not exist. Saving, searching and the caption lookup would all fail or return nothing.

The fix is to rename each table reference to the tblX_Y form. Column names and SqlDbType values stay as they are. So do the required, editable and other flags on each Add call, and the key column Party_Code. The key still has no bound control, which the existing comment already explains. I do not want to go through some table-name constant or mapping layer. Every form passes literal table names into MainTool, and a one-off indirection here would only make this form different from the rest.

The connection type is the second problem. This form sets FormConectionType to clsMain.enmConnectionOpenClose.WhenTable. The vehicle master uses clsMain.FormConectionTypes.CodeMaster, a different enum name altogether. The item master just assigns 3. Two forms naming two different enums for the same property suggests that at least one of those members does not resolve against the clsMain we build with. I will set 3 here as the item master does, so all the master forms agree. What 3 means inside clsMain still needs a look. I am matching the working form, not interpreting the value.

The namespace moves from SampleApp to ZenmeVo. The other forms and the new partial ModFunction module are in ZenmeVo, and the item master imports ZenmeVo.ModMain. If this form stayed behind, it would lose unqualified access to ModMain and ModFunction helpers like FillCombo, GetCode2Name and CreateClsMainObject1, wherever those live. The designer partial for this form also has to move to ZenmeVo, or the two halves of the class split apart. Any code that refers to SampleApp.FrmPartyMaster also needs updating.

Other places probably still use the old party table name. The vehicle master's party combo is one, and I am fixing that alongside. Reports, delete checks and other forms that join on party data should be searched for tbl_Party_Master and tbl_Field_Setting. The Crystal report import suggests the form may print something whose table names also need checking. I will also update the caption comment so it names tblField_Setting.

A test should load the form and confirm the search query runs against tblParty_Master and returns rows. It should save a new party with a name and code number, then read it back through Party_Code. For the caption, set the Party_Name entry in tblField_Setting to "Supplier". The label should read "Supplier :", the heading "Supplier", and the window title "Supplier(Party Name)". With no row, all three should fall back to "Party Name". The party-type combo should still fill from tblParty_Type_Master.